Sprites are meant to be placed by their midpoint, but the sprite class takes its centre from the texture rectangle's X and Y, which are zero, so drawing and collision still go from the top-left corner. The example scene has to stay correct once position means centre. The ground must still span the bottom of the 640×480 window, and shots must still leave from the player's side.

The sprite constructor computes `center` from `textureSize.X/2` and `textureSize.Y/2`. Since `TextureSize` is a rectangle at (0,0), the centre is always zero. `RecFinder` builds the collision rectangle straight from `position`. I'm changing the centre to use Width and Height, and making `RecFinder` subtract `center`, so a sprite's position becomes its midpoint for drawing and collision alike. The example was written with top-left coordinates. The ground is placed at (0, 440) to cover y 440–480. With centre placement it would hang half off the left edge and stop 20 pixels short of the window's bottom, so its position has to become its midpoint: (320, 460).

The shot spawns at the player's position plus 32 in x and plus 20 in y. That assumed the player's top-left corner. Now the player's position is its centre, and its right edge is at X+16 for a 32-wide texture. The shot is probably placed by its centre as well. So I'll put it at X+20, which is the player's right edge plus half of the 8-pixel shot width, and at the player's own y. The player's start at (300, 300) can stay as it is. Nothing automated covers the example, so I need to check by eye that the ground fills the bottom strip and that the player lands on its top surface. The library tests should pin down the shifted pixels and the shifted `KollisionsRec`.